The line in AutoRebirthUI that works out the skill percentage shown in textSkill is harder to read than it should be. Its local has an odd trailing-underscore name and it is cluttered with casts. I want it tidied so it reads cleanly, with the displayed percentage text unchanged.

The code takes data.value, adds data.ratio times (modeLevel − 1), truncates the result to int and appends it with "%" after data.description. The comment above gives the intent: value 10, ratio 2 and modeLevel 3 produce 14%. The local is named abilityValue_, and the trailing underscore is unclear and inconsistent with normal naming. Data.value and data.ratio are also each cast to float explicitly, which hides how simple the formula is. I'm renaming the local to abilityValue and dropping the float casts, but keeping the outer int cast so the text stays an integer.

Before I drop the casts I need to check the declared types of value, ratio and modeLevel. If value and ratio are floats, the casts do nothing. If they are all ints, the sum becomes integer arithmetic, and that still gives the same whole number for values of normal size. So the output should not change either way. A test should confirm that the comment's example (10, 2, 3) still renders as "14%".